When recipients for a mail merge come from a text, tab-delimited or CSV file, the wizard's list of merge fields does not show that file's columns. The merge fields should match the recipient list's columns so users can insert the right fields.

Recipients loaded from the database or from Outlook contacts end up in dtRecipientsCopy, and text, tab and CSV files are about to follow the same path through ShowRecipients. Nothing in the recipients form, though, fills dlgDynamicTextWizard.lstBoxMergeFields from those columns. I'll add a routine to frmMailMergeRecipients that clears the list box and adds each DataColumn's Caption from dtRecipientsCopy. I'm reading the copy rather than the grid because the copy is what the wizard merges from.

One catch: a refresh must not throw away the user's choice. So I save SelectedItem before clearing and set it again afterwards. If that field no longer exists, setting it should just leave nothing selected, and I want to confirm that. For text files with no header row, the columns are named F1, F2 and so on, so those are the names users will see.

I still need to check where this routine gets called, probably when the form loads or the grid is rebound. A test should load a CSV with a header row and check that lstBoxMergeFields lists exactly its column names, in order, with the earlier selection kept.